The text-height combo setup is confusing to maintain: the list holding the standard (non-custom) heights is named as if it held the custom ones, and the custom ones sit in a misspelled, vaguely named list. The names should match their contents, with the combo's behaviour unchanged.

After DLLWraper.GetTexHeightList() runs, the code splits DLLWraper.currentHeightList into two lists. The entries with IsCustom false go into a variable called CustomTextHeight. The entries with IsCustom true are sorted by GblVal.ConvertToDoubleQ of their ValueMember and go into CustomeData. Both lists are then appended to TexHeightForCombo, standard first, followed by the "?" item and the "Redigera / Tabort" item. The logic is right, but the names say the opposite of what the lists hold. Anyone editing the custom-height handling would probably reach for CustomTextHeight and change the wrong set.

I will rename the non-custom list to StandardTextHeight and give CustomTextHeight to the sorted custom list, dropping the misspelled CustomeData. The order of the AddRange calls keeps standard heights before custom ones, so the combo contents and their order stay exactly as they are now. This is a pure rename inside one block, so nothing else needs changing. A check only needs to confirm that the combo still lists standard heights, then custom heights in ascending order, then the two fixed entries.